When a PLC string variable changes, change detection sometimes misses it. It depends on the string's length and where the variable sits in the read buffer, so a long filename update can go unreported. Any difference up to the string's terminator should count as a change, whatever the length.

When the ADS connector compares buffers, a string variable's change is accepted only if `foundStringTerm != -1 && foundStringTerm < idx`. As I read it, `foundStringTerm` is the terminator's position measured from the variable's own start, while `idx` is the absolute buffer index of the differing byte. The check compares values on two different scales. It passes almost by accident when the variable sits at a large offset, and it rejects real edits when the string is long compared with its offset. The comparison is also the wrong way round for the intent "only count bytes inside the string".

I'll convert `idx` to a position inside the variable by subtracting `pdcVarType.Offset`. I'll then accept the change when that position is `<=` the terminator position. Using `<=` keeps a change that lands exactly on the terminator, which is how a string getting longer or shorter shows up. Bytes past the terminator are still ignored as leftover data. The test should write a long path to `.PDC_READ.sFilename` and assert that only `.PDC_READ.SFILENAME` is reported, with splitter "Filename".